The education chart screen can't be opened from the command line yet. The launcher's screen switch doesn't recognise it, and the usage text doesn't list it. I want to run "zalvaNex.exe EduChart" to open the chart dialog directly for manual testing, the same way AlimiContact and Zip can be launched today.

Right now the switch in the entry point knows about AlimiContact, a geocoding lookup and Zip. Any other screen name falls through to the default branch, which prints the usage lines. The EduChart form in zalvaNex.Member.Chart used to have its InitializeComponent, InitControls, BindTree and LoadChartData only declared as partial methods. Now its designer file builds the layout, tree popup, chart, progress bar and bar manager, so the form can be constructed and shown. I add a case "EduChart" that runs new EduChart().ShowDialog(), plus a using for the namespace.

The screen takes no input argument, so the new case reads nothing beyond the screen name. The usage line shows it without parameters to match. ShowDialog blocks until the form closes, the same modal pattern a launcher screen needs. A test should check that passing EduChart opens the dialog without throwing, and that an unknown name still prints the list with EduChart in it.